The exercise tests boot straight into ExerciseScene. Because of that they skip the way a player actually gets there: from the room, through the footer's exercise button and its menu. So nothing checks that the menu spends an exercise point, keeps the room's food count, or loads the scene. The scene helper also plants the result's star burst by hand.

I want the tests to enter the exercise the way the game does. That means starting from the room with a named pet whose saved state each test sets, and with the network optionally on.

Right now BootExercise boots and registers ExerciseScene. It also assigns EventManager.Instance.g_star with a hand-built "Star" prefab, because the first scene would normally supply that through the inspector. The tests then load ExerciseScene directly. This bypasses RoomScene, FooterButtons.ExerciseMenu and the zero-charge watcher, BtnExerciseCtrl. That path is the one that decrements i_ExcPoint, records i_dispEsa and triggers the load. It leaves that path untested.

I'll replace it with ExerciseRoom, which takes a callback to shape DataManager before saving. It boots the game and can optionally set reachability to the local network, so that a reward video gets prepared at the start. It runs a frame, names the pet "Aka" with b_named set, applies the callback and calls SaveData. That mirrors how Scene.Room enters a room.

The RoomScene hook then gives the BtnExercise footer its ExerciseMenu prefab and the s_ExeAdBtn sprite, and adds BtnExerciseCtrl. After that it loads RoomScene and runs a frame. ExerciseMenu becomes private, since only this helper wires it now. I drop the manual g_star setup. I expect the real boot path to supply it, but I still need to check that before relying on it.

The test file changes to match. Room(points, kind, network) wraps ExerciseRoom, and OpenMenu taps the footer button and runs two frames. EnterExercise now goes through ExeDoBtn and runs longer, because the fade has to happen first.

The tests should pin down several things. With points available, the menu opens over a fade and disables the library button. It hides the buy and close buttons and keeps the do button interactable. Pressing do should drop i_ExcPoint by one, set i_dispEsa to the count of "Esa" objects in the room, and leave ExerciseScene loaded shortly after. Zero-point and network cases need their own checks. The clock-based refill needs a real-second tick.